The car script for the newer car model is full of leftover noise that makes it harder to read and review. It imports `System.Diagnostics` and then needs an alias to stop `Debug` from being ambiguous. It fully qualifies `UnityEngine.Object.Instantiate` and `UnityEngine.Resources.Load` even though `UnityEngine` is already imported. It casts values that are already floats. It also names a local prefab reference `gameObject`, which shadows the component's own `gameObject` property. Please tidy this up so the code reads like ordinary Unity C#, with no change to gameplay behaviour. The other car and spawner scripts are getting the same treatment.

Right now the script pulls in `System.Diagnostics` alongside `UnityEngine`. Both namespaces declare a `Debug` type, so the file also carries a `using Debug = UnityEngine.Debug;` alias just to settle which one it means. Nothing in the parts I am touching needs anything from `System.Diagnostics`. Before I drop the import and the alias, I still need to search the rest of the file for `Stopwatch`, `Conditional` or similar types. If none turn up, both lines can go, and `Debug` then resolves to `UnityEngine.Debug` with no ambiguity.

The shadow setup calls `UnityEngine.Object.Instantiate(...)` and wraps the whole expression, including the `as GameObject`, in extra parentheses. The class derives from `MonoBehaviour`, so it inherits `Object.Instantiate` and can call it without qualification. That is what `CriarRodas` already does for the wheels. Writing both the same way removes a distraction, and the arguments stay the same: the position offset of `(0, -1.7, 0)` and `this.transform.rotation`.

In `Update`, `Quaternion.Angle` already returns a float, so the `(float)` cast in front of it does nothing. The stalled-time line multiplies `Time.deltaTime` by `(float)this.posicao`. Probably `posicao` is an int, and multiplying it by a float promotes it to float implicitly, so removing the cast gives the same value. If `posicao` turns out to be a float, the cast was a no-op anyway. Either way, `tempoparado` accumulates exactly as before, still weighted by race position. The sibling `acelera` script has the identical expression and gets the same edit so the two stay parallel.

The most confusing part is `CriarRodas`. There, a local `GameObject gameObject` hides the inherited `Component.gameObject` property for the whole method. The later `Instantiate(gameObject, ...)` reads as if the car clones itself, when it actually clones the loaded wheel prefab. I will rename the local to `original`, matching the variable the shadow code uses for its loaded prefab. I will also shorten each `UnityEngine.Resources.Load("rodaN")` to `Resources.Load`. The switch stays as it is: the player gets `roda1` through `roda6` for tiers 0 to 5, and rivals always get `roda1`. I considered collapsing the switch into a computed string like `"roda" + (tipoDaRoda + 1)`. That would quietly change what happens when a tier is out of range, because today no case matches and `original` stays null. So I keep this work purely cosmetic.

The rename has to cover every use inside the method. The remainder of `CriarRodas`, past the instantiation loop, still needs a look. If anything there meant the car's own object through the `gameObject` name, it currently sees the prefab instead. After the rename it would start pointing at the car, so I need to confirm no such use exists before I make the change. The same kind of cleanup is happening in `PositionControl`, `Instanciador`, `InstanciadorNetwork` and `PosicionaTampaEditor`, dropping redundant casts and `.gameObject` hops, so the style stays consistent across files.

There is no logic to unit test, so the check is behavioural equivalence. The project should compile without ambiguity warnings about `Debug`. Spawning a player car at each wheel tier from 0 to 5 should still produce four wheels from the matching `rodaN` prefab, each parented to the car. A rival should get `roda1`. The shadow should appear at the same offset, and `tempoparado` should grow at the same position-weighted rate while a car is stalled.